The file list in the main window should show only bare file names, such as "a.txt", as its comments intend. Depending on the runtime, entries can instead appear as longer paths. This happens when opening a folder and when starting the program with a file argument. It clutters the list and breaks any code that treats entries as names within the chosen folder.

Each place that fills lstFiles loops over the FileInfo array and adds file.ToString(). The comment right above says the list should hold "only file names." But FileInfo.ToString() returns whatever path form the object was built with. That varies by runtime and by how the array was produced, and it is probably the full path under Mono. So the list can show the right files in the wrong form. FileInfo.Name always gives just the name plus extension. The simplest fix is to use it in all four loops rather than trimming ToString() output with string handling. The four sites are the open-folder path, the start-with-argument path, and two later refresh paths, and they all need the same treatment so the list stays consistent.

I still need to check any code that reads lstFiles items back and joins them with txtPath. If something relied on entries already being full paths, it would break now. The status count and the total size do not depend on the item text.

Tests should pin the exact item strings. After opening a folder with a.txt, b.txt and c.dat filtered to "txt", the list must be exactly a.txt and b.txt, with a count of 2. Starting with a file argument must list the same bare names.